Several scene-building host classes each carry their own copy of the same setup code: creating a tagged main camera placed at z = -10, and creating a named child object parented without keeping world position. Consolidate this so every builder uses one shared definition, with the scenes built exactly as before.

Right now the letter asset builder creates its "Text" and "Background" children by hand. For each one it makes a GameObject with the component and calls SetParent with worldPositionStays false. The planes scene builder already does exactly this in a private Child helper. The curve builder has its own private MainCamera, and the planes Build method repeats the same camera code inline. These copies could drift apart. The cleanest fix is the code that already exists: make PlanesScene.Child public and move MainCamera onto PlanesScene as a public static method. Then the other builders call those, and I don't invent a new utility class.

In the letter builder this collapses the two children into direct Child calls inside the Set calls. Child still takes the same params Type[] and passes false to SetParent, so the hierarchy and local transforms stay the same. In Build, the old camera variable is gone, so the later view lookup uses the returned Camera. A test should check that the letter asset still has Text and Background children holding TextMeshPro and SpriteRenderer, and that the camera is tagged MainCamera at (0, 0, -10).